Several things in the account balance component break around multi-book ("compose") schemes and the detail dialog. When a scheme is summed across books and one book's amounts exactly cancel another's, as with a red reversal, the scheme shows the wrong figure instead of zero. Loading subjects for a scheme fails outright. The balance detail dialog throws when opened without begin or end dates or without the last-code flag. A failed detail query is only logged, so the user sees nothing. The tests should cover these cases so they cannot come back unnoticed.

When scheme balances are merged, the nullable-decimal add helper treats a zero sum as "nothing was there" and returns the right operand. If book 1 credits 6001 by 7000.50 and book 2 reverses 7000.50 in red, the helper returns −7000.50 instead of 0. The shortcut only makes sense when the left side is null. So I keep returning `right` in that case, which also keeps null plus null as null, and otherwise return the computed sum, even when it is zero. That is smaller than replacing the helper, though any caller whose sum is zero with a non-null left side now gets that zero instead of the right operand.

The detail view model's `InBeginDate` setter formats the date by calling `Substring` on the incoming string. The constructor turns a missing begin or end date into an empty string, so those calls throw. `InEndDate` also depends on `DateRange` already holding a value, and `(bool)value` fails when "InIsLastCode" is absent. I guard each one: skip building `DateRange` when a date is empty (for the end date, also when `DateRange` is null), and read the flag as false when it is missing. I'd rather leave `DateRange` null than invent a default text, because then a test can simply check it is null. The query's catch block should also show a toast, so a failure reaches the user and not only the log.

For the compose subject lookup, the service currently calls the API "Get_ElementMessageForCompose". It should call "Get_ElementMessageByXmlForCompose", matching the method name the tests use.

The test fixture needs a new book 2 entry: a red reversal of 7000.50 on 6001 against 100201 on 20250520, noted in the class summary. The scheme-sum test should then expect 6001's current-period credit to be exactly 0. The subject test should load compose subjects for books 1 and 2 with 2202 preselected and expect 15 subjects, with only 2202 checked. A separate test should open the detail view model with only a book id and account code, and assert that `IsLastAccountCode` is false and `DateRange` is null. The existing figures for 1405 logs and 3001 should stay as they are, which shows the helper change does not disturb ordinary sums.